Copying configuration values from one set of properties to another fails whenever a target property has no matching entry in the configuration descriptors. This happens, for example, with properties built by an extender. The copy stops with an exception. Separately, formatting a property value throws when the descriptor has no value set at all. Both situations should be tolerated: copy such properties as ordinary values, and treat an unset value as empty (null) instead of failing.

In the copy routine, when a source value differs from the target's, I look up the target's descriptor with ConfigProperties.Single, matching p.Id against the target property's Name. Single throws when there is no match, and also when there is more than one. Extender-built properties have no config descriptor, so the copy crashes on them. The condition that follows already guards with `propertyDescriptor != null` in its second half. But the first half dereferences ConstraintsCase directly, so that guard is useless today. I'll switch to FirstOrDefault and use `?.` on ConstraintsCase. A missing descriptor then yields a null case, which is not EnumConstraint, so the value is copied as a plain value. Enum filtering still applies when a descriptor exists. FirstOrDefault also stops throwing on duplicate ids and just takes the first. That seems acceptable here, though it hides duplicates, which may deserve a look elsewhere. I'm not adding a separate skip branch, because copying unknown properties verbatim is the wanted outcome.

In the value-to-string switch, ValueOneofCase.None currently falls to the discard arm and throws InvalidOperationException. I'll map None to null so an unset value reads as empty. Callers of that method probably need checking to confirm they accept a null string. Tests should cover three cases. A target property with no descriptor gets the source value. An enum target rejects a value outside its items. A descriptor with no value formats to null without throwing.